The WooCommerce product import no longer lines up with the accounting libraries it calls, which have moved on. Product discount percent is now held as a decimal, the unit lookup takes a cancellation token, and building the save request for web products needs an extra argument. The import code should build against these signatures again and behave as before: same discount figure, same default unit, same saved product. It should also honour cancellation during the unit lookup.

When a WooCommerce product has no accounting match, the import builds a WebProduct. If sale_price is set, it works out DiscountPercent as 100*(price − sale_price)/price and casts the result to float. It takes the first unit that ProductVahed.GetAll returns as the default. It then calls WebProduct.GenerateSaveRequest on a one-item list before saving the WooMapping. The library now types DiscountPercent as decimal, gives GetAll a CancellationToken parameter, and gives GenerateSaveRequest a second parameter, so these three calls no longer compile.

The smallest fix is to follow each signature. The discount cast becomes decimal instead of float. That is the natural type for a money ratio, and 200 and 150 still give exactly 25. The method already has `token` in scope, so I pass it to GetAll and cancellation reaches the unit query instead of stopping at the async calls around it. For GenerateSaveRequest I pass 0. The parameter's exact meaning is unclear to me, so I still need to check that 0 matches what the other callers pass for a plain single-product save.

Related code moves at the same time. CreateNewCus becomes a static method elsewhere. LinkOrImportExistsProductFromWp_ToAccounting is now reached through a new WooPendingRequests instance. The pending-request store gains a filtered load, and callers of these need to be checked as well. A test should pin three things: DiscountPercent is 25 for price 200 and sale_price 150, the token given to the import reaches the unit lookup, and the generated save request for one product matches what was produced before.